After a crash in an Endless run, the extra-life offer can be declined, which leaves a frozen result board. On Android, pressing its buy-cash button opens the billing scene, but the game stays paused. Leaving that board for billing should resume time, just as its menu button already does.

Today the result board's buyCashClicked ends by calling Application.LoadLevel("Loading") and never restores Time.timeScale. The declined-extra-life board is frozen, so timeScale is still 0 when the player arrives in the billing flow. The menu button already leaves with time running, and the existing test checks that. Buy cash is the exception. My fix is to set Time.timeScale to 1 in buyCashClicked right after the load call, matching how the menu path ends. I'm not resetting it further up in the method, because that would risk unfreezing the board while the handler is still deciding where to go.

The test needs a new case. After the Android platform switch, it starts a new Endless run, crashes, and declines the extra life, keeping the board. It advances one Host.Frame, leaves through board.buyCashClicked to "BillingImplementationExample", and asserts Time.timeScale is 1. I'll update the comment to cover buy cash as well.